The InitialSchema migration for dbAppDataSchemaContext_PostgreSQL is split across many files, and the project does not compile. Every part repeats the migration's context and id attributes and declares its own ColumnDefinitions helper. The migration should build and still be found under id 20240312115858_v0.

Each file holding a piece of the partial InitialSchema class repeats [DbContext(typeof(dbAppDataSchemaContext_PostgreSQL))] and [Migration("20240312115858_v0")]. Some spell the context type fully qualified, some with global::, and the compiler merges them all onto one class. These attributes probably do not allow multiples, so that gives duplicate-attribute errors. Each file also declares a nested, non-partial ColumnDefinitions, which is a duplicate type definition. The declarations also disagree with each other: one is static, most are plain sealed, and some carry [Serializable]. My fix is to take the attributes off these parts, leaving exactly one declaration to carry them. Then I make every ColumnDefinitions a sealed partial class with no [Serializable], so all the parts agree.

Merging the helper into one type means member names can now clash across files. A generic BuildColumns is a likely collision, so I rename it to BuildColumns_InitialSchema_115 and update its callers. I still need to check the other parts for repeated member names and to confirm which file keeps the attributes. A test should show that the project builds and that the migrations assembly reports exactly one migration with id 20240312115858_v0 for dbAppDataSchemaContext_PostgreSQL.